The timeline settings view model fixes its resolution list and its preselected entry too early. The list of predefined resolutions is built as soon as the type is first used, and the entry matching the movie's setting is worked out while the model is being created. So even code that never looks at resolutions has to load them, which probably keeps the model out of tests that run without WPF. The list is also a shared public array that any caller can change. The model should touch resolutions only when asked for them, and still preselect the movie's current one.

Today `Resolutions` is a public static readonly array filled from `PredefinedMovieResolutions` in a field initializer, so it is built when the type initializes. The method that turns a movie setting into a timeline setting copies resolution, aspect ratio and frame rate. It then loops over `Resolutions`, compares `GetResolutionSize(i, frameRate)` and the 16:9 flag against the setting, and writes the match into `_selectedResolution`. The apply path always calls `Array.IndexOf(Resolutions, _selectedResolution)`, even when nothing is chosen. So creating, converting or applying a setting all reach the predefined resolutions.

That coupling is the problem. If `PredefinedMovieResolutions` or what it loads cannot be loaded in some environment, the whole view model becomes unusable, including parts such as frame rate that have nothing to do with resolution. The new tests are meant to cover the parts of the editor that load without WPF, so probably this matters there. The array also has a second issue: it is public and mutable, so any caller could overwrite an entry for everyone.

I will turn `Resolutions` into a getter that returns a fresh array on each call. The resolution list is not built at type initialization, and no caller can change the shared list. Wrapping the field in a `Lazy` was an option, but it would still hand out one mutable array. Moving the matching loop into a static helper would still run it eagerly inside the conversion. Instead, the preselection moves into the `SelectedResolution` getter. When `_selectedResolution` is still null and `Setting` is set, the getter walks the list using `FrameRate` and fills the field. In the conversion, `FrameRate` is taken from `setting.FrameRate.DoubleValue`, so the sizes compared are the same as before. The apply path checks for null before calling `IndexOf`, so applying with nothing chosen never builds the list.

Some edge cases need care. The old loop had no break, so the last match won. The new loop condition stops at the first match. If two entries can ever map to the same size and aspect, the preselection changes, and the size table needs a check for that. `_selectedResolution` now holds an element taken from one array, and the apply path looks it up in another fresh array. That works only if `PredefinedMovieResolutions` hands back the same instances each time, or if `MovieResolution` compares by value. I need to check that before relying on it. With `Setting` null, the getter returns `_selectedResolution` unchanged, as before.

Other callers also need a look. Anything that read `_selectedResolution` directly to get the preselected entry would now see null until the getter runs, so such reads should go through `SelectedResolution` or accept null. Each use of `Resolutions` now allocates a new array, so loops should fetch it once, as the getter does, rather than index the property repeatedly.

A test should pin down three things. First, a model created from a setting whose size and aspect match a predefined entry reports that entry through `SelectedResolution`. Second, applying with a chosen entry writes `GetResolutionSize(index, FrameRate)` into the result. Third, applying with no chosen resolution leaves the movie's resolution alone. Where feasible, a test should also show that the conversion and apply paths can run without forcing the resolution list to load.